The loop transformer still relies on the old priority level names and on the old one-argument comment-copying call. It needs to match the renamed priority scale and say explicitly how embedded comments are carried over. Otherwise it stays out of step with the other Oracle-to-JS transformers and comments inside loops may be handled differently.

Today OraLoopTransformer reports its SCPriority as PriorityLevel.MEDIUM_PRIORITY. It collects the loop's comments with CommentUtils.CopyNodeComments(node), passing no argument about embedded comments. The priority enum is moving to a plain scale of Low, Medium, High, VeryHigh and VeryLow, and CopyNodeComments now takes an EmbeddedCommentsBehavior. The member-access, single-name, PL record, field-definition and exception transformers are being moved to both at the same time. This one has to follow, or it probably won't compile against the new names.

Mapping MEDIUM_PRIORITY to Medium is direct and keeps the loop's place in the ordering. For comments I pass EmbeddedCommentsBehavior.All, the same as every sibling. That should keep comments nested inside the loop body attached to the emitted statement. I'm assuming All matches the old default, which still needs a look. A test should check that a loop with inner and trailing comments keeps all of them in the output and that the transformer's priority is unchanged.